In the remittance output form, the 送金済 column of the remittance detail grid (dgvSokinDetail) should draw as a check box that shows each line's remittance flag. That flag is stored as 0/1. Today the detail query casts it to BIT so the grid gets a Boolean, which means the fetched table no longer carries the value as stored. The wanted result is that the fetched data keeps the flag in its stored form while the grid still shows a checked box for 1 and an empty box for 0. Nothing else in the detail list should change.

Right now the detail query selects CAST(SOKIN_OPE_FLG AS BIT) AS SOKIN_OPE_FLG, and the resulting DataTable dt becomes dgvSokinDetail.DataSource directly once it has rows. The check box only renders because the database did the conversion. That puts a display concern into the SQL and leaves dt holding a bit in place of the stored 0/1. Anything that reads dt afterwards, or that writes the flag back, has to cope with that. I have not yet checked what does.

My plan is to select SOKIN_OPE_FLG as stored and do the conversion at the point of binding. I clone dt, which copies its schema, and while the clone is still empty I change its SOKIN_OPE_FLG column's DataType to Boolean. Then I copy each row across with Rows.Add(dr.ItemArray) and bind the grid to that copy. The other option the code suggests is a CellFormatting handler that turns the number into a check state. That approach also needs parsing back on edit and depends on the check box column accepting a non-Boolean value, so a Boolean column is simpler and renders the same on every platform.

Edge cases come from the ADO.NET conversion. An integer 0 or 1 converts cleanly, and a NULL flag should stay DBNull and show an unchecked box. If the column turns out to be a string type, the conversion would fail, so I should confirm the stored type. The grid is now bound to a separate table. Edits to the check box land in the copy, not in dt, and the copied rows are in the Added state rather than Unchanged. Any code that reads dgvSokinDetail.DataSource, calls GetChanges on it, or expects the grid and dt to be the same object still needs a look. The empty-result branch is untouched and still disables the grid.

A test should load lines whose flag is 0, 1 and NULL and check three things. The grid's cell values should be False, True and DBNull. dt should still hold the original numeric values. The other columns, such as SEIKYU_MONTH, NYUKIN_GAKU and ROOM_ID, should come through unchanged.